Two things look wrong in the gaze points plot. Right-eye points are filled with the left eye's colours, so with distinct colours set for each eye the two eyes cannot be told apart. With points outside the calibration area omitted, the gaze path also draws a long line across the gap, joining the last valid point to the next one. Right-eye points should use the right-eye colours, and the path should break at omitted points, as its own comment says.

The branch that draws the small right-eye ellipse builds its brush from LeftEyePointsOutsideCalibrationAreaColor and LeftEyePointsColor. It looks like a copy-and-paste slip. It should pick RightEyePointsOutsideCalibrationAreaColor or RightEyePointsColor, depending on markOutsideCalibrationArea. The fixations plot has the same slip in its right-eye fill, so I am correcting that in the same pass. In the path loop, isValid is false when either d or last lies outside the calibration area. When omission is on, the loop continues without touching last. The next drawn segment then starts from a stale point, which contradicts the comment that a skipped segment still moves last forward. I considered drawing only the valid part, but I don't want that. I will assign last = d before the continue. After that, a segment that starts at an omitted point also fails isValid and is skipped, so the path resumes only once two points in a row lie inside the area. That matches the comment.

A test should check pixel colours in the points plot for a right-eye sample drawn with a distinct RightEyePointsColor. It should also confirm that no line is drawn through a region of omitted points when OmitPointsOutsideCalibrationArea is set.